The group-level statistics computed over the spirometry table have no test coverage today: nothing checks the mean regression slope across participants, the yearly means, or the overall mean. Please add a test, using the existing test table, that pins down these results, including the participants that should be left out. Regressions in the group analysis that clinicians rely on would otherwise go unnoticed.

The test class already loads a fixture through LoadSpirometryTable and has facts such as the risk-list one, but none of them looks at the aggregate figures exposed by SpirometryDBInfo.DataStatistics. I want a fact that configures all participants via ConfigureParticipants with AllParticipants and then checks the statistics object directly. The expected numbers come from the fixture. Participants 7 and 8 each have enough tests for a regression slope. Participant 9 has only one test, and its race is invalid. So NumOfMeanGroupSlopeElements should be 2. MeanGroupSlope should be -100, and MeanGroupSlope_FVC should be the average of -40 and -12.5.

The edge cases worth pinning are exclusions. Participant 9's single test must not add a slope element, and because of the invalid race it must also stay out of NumOfTestsInAnalysis, which should be 8. For the per-year view, GetStatisticsForSpecificYear(2006) should report one test with a mean FEV1 of 3700. MeanFEV1 is the mean of the eight yearly means, not a pooled mean over tests, but with eight tests over eight years each year holds one test, so asserting that does not distinguish the two definitions. I use a tolerance on the float comparisons. No production code needs changing.